The bee attack logic still checks for the old forager bee type. The bee type has been renamed to worker across the game, with hive upgrades now counting workers, guards and queens. This file no longer lines up with that naming. Worker bees that finish an attack need to fly home to the hive factory again, as they did before, and the code needs to build cleanly.

In BeeAttackGlobalState, once an attack command is queued against an animal, a wild bee or a wasp, a forager bee also gets a FACTORY command back to its hive. If no target is found and mCommands is empty, a forager is sent to the factory too, with a check on whether the state machine is already in BeeFactoryState. All four of these branches test BeeType.FORAGER. The enum member is now WORKER, and BeeCollect already compares against WORKER. The new hive upgrade product also talks of worker bees. So these four references are stale and need to be renamed to match.

This is a straight rename with no change in behaviour. Guards, wild bees and any other type still skip the return-to-factory step. I am not adding an alias or keeping FORAGER as a second name. One name for the role avoids two members that drift apart, and any saved data that stores the type as an int should still line up, though I need to check that the enum's ordinal values have not shifted. I also need to search the rest of the project for leftover FORAGER uses. A test should confirm that a worker bee which attacks a wasp ends up with an ATTACK command followed by a FACTORY command for its hive. It should also confirm that a guard bee in the same case gets only the ATTACK command.